The converter view model is hard to read because the helpers it calls have opaque names. String lookups go through `StringTable.ave(id)`, and device processing is paused and resumed with `Device.fbo(false)` / `Device.fbo(true)`. Nobody can tell from the call sites what these do. We want these helpers to have names that say what they do, used the same way throughout the project, so the conversion code can be reviewed and maintained. Behaviour must not change: the generated output files, status text and property notifications should stay exactly as they are now.

The converter view model does two conversion passes. Each reads a parameter listing line by line and writes an output file. It tracks the lowest and highest address and counts duplicate parameters. It pulls much of its fixed text from `StringTable.ave` with a numeric id, including format strings for `string.Format`, header and footer lines, the property name passed to `RaisePropertyChanged`, and the fragments `ParseHexBytes` strips out. Around each pass it calls `Device.fbo(false)` before the work and `Device.fbo(true)` once the try/catch has finished. This probably holds off the device's own processing while the file is being produced.

Nothing here is broken at runtime. The problem is that `ave` and `fbo` tell a reader nothing, and their meaning is unclear from the call sites alone. `ave` is plainly a lookup by id, so `Get` is the honest name. `fbo` takes a flag that switches some processing sequence off and back on, so I'm naming it `Processing_Sequence`. Once the names read correctly, the conversion methods start to make sense without anyone opening the helper classes.

I could add readable wrapper methods next to the old ones and leave the old names in place. That would leave two names for the same thing, and new code would keep picking whichever it found first. Renaming the members themselves and updating every caller gives one name per operation. The same approach fits the other unclear members being renamed in this sweep, such as the timer and panel fields on the device link context and the settings accessor. I'm not renaming `ParseHexBytes` or the view model's own fields like `param_line`, `SafeLinecount` or `duplicate_params`, even though their style is uneven. Mixing a style cleanup into a rename would make it harder to confirm that behaviour is unchanged.

The numeric ids have to stay exactly as they are: 913159353, 913158663, 913158706 and the rest. The rename must not touch which entry each call resolves to. The ordering of the pause and resume calls also has to stay put. `Processing_Sequence(false)` goes before the timestamp is taken. `Processing_Sequence(true)` stays after the catch that shows the message box, so it still runs when the catch handles an exception. The argument values keep their meaning: `false` pauses, `true` resumes.

Because these are shared helpers, every other caller of `StringTable.ave` and `Device.fbo` has to move in the same change or the build fails. That includes the HID device scanner, the device link code and the main window's closing handler. Some places used a different class name for the string lookup, and the main window's controller was typed as a different class. Those probably need to line up on `StringTable` and `Device` so one helper serves everyone. I still need to search the whole solution for leftover uses of the old names, including any reflection or XAML bindings that name them as strings.

A test should pin down that behaviour is unchanged. Running both conversion paths on a fixed sample listing should give byte-for-byte the same output file as before. That covers the header, the safeload lines, the address summary and the closing lines. It should also give the same unique and duplicate counts in `TextBlockText` and raise the same property name. `ParseHexBytes` should return the same bytes for a representative safeload line. A further check should confirm that device processing is re-enabled after a conversion, both when it succeeds and when the input file makes it throw.